The PAX GL Page binding code is cluttered with redundant casts. Reference-type arguments are passed to JNI through an explicit cast to Java.Lang.Object before their Handle is read. The TEXT_STYLE constants on PageLineUnit are written with a pointless (int) cast on plain integer literals. This noise makes the bindings harder to read and review, and it draws redundant-cast warnings from analyzers. I want these files cleaned up so they read as straightforward C#. Behaviour, the JNI signatures and the constant values must stay exactly as they are.

Right now every marshalling site for a reference argument in these bindings does the same thing. The setAlign and setBitmap methods on the line-unit invoker, the addUnit overloads, setTypefaceObj and PaxGLPage.getInstance all null-check the parameter and then, if it is non-null, cast it to global::Java.Lang.Object before taking .Handle for the JValue or JniArgumentValue. The parameters involved are Bitmap, Typeface, Context and the EAlign enum wrapper. All of them are, as far as I can tell, Java.Lang.Object subclasses, so Handle is already reachable without the cast. That should be confirmed for each type, the EAlign wrapper included, before dropping it. If any of them were only an interface type, the cast would be doing real work.

I'll simply remove the cast and read p0.Handle (or value.Handle, context.Handle) directly, keeping the null-to-IntPtr.Zero guard as it is. I could add a helper like JNIEnv.ToLocalJniHandle, but that would change how handles are produced and possibly their lifetime. A pure syntactic cleanup has no runtime effect. The existing parenthesised null checks in some files stay as written, since restyling them isn't needed.

For the PageLineUnit constants, (int)1, (int)4, (int)0 and (int)2 are already int literals, so the casts are no-ops. The values and the [Register] names TEXT_STYLE_BOLD, TEXT_STYLE_ITALIC, TEXT_STYLE_NORMAL and TEXT_STYLE_UNDERLINE must stay unchanged, because callers compile against those constants.

The same pattern exists in several sibling files, so I'll sweep all of them together rather than leave the codebase inconsistent. Verification is mostly a clean build. A worthwhile test passes null for a Bitmap or EAlign argument and checks it still reaches Java as null. A second test passes a real instance to setBitmap and checks the call goes through. A third asserts that TextStyleBold, TextStyleItalic, TextStyleNormal and TextStyleUnderline are 1, 4, 0 and 2.